When stepping through the pivot table's history in this part of the class, the restored state is built from the parser builder's pivot name rather than its MDX query. The view may then fail to rebuild or re-query as intended. Restoring a history step should use the same MDX source of truth as the other history path.

In both history-step branches here, the code does two things. First, it may create a fresh PivotData from the builder that is still current. Then it clones the builder from the history entry and reads a string from it, which decides whether a query follows. Both places use mvarParserBuilder.PivotName. A pivot name is not an MDX statement. So PivotData gets constructed from the wrong text, and the emptiness check depends on whether a name is set rather than whether there is a query. The related code in the other PivotTable partial does the same two steps, and it now reads DefaultMdx for both. This file should match it, so the two navigation paths behave alike.

I am only swapping the property in the two PivotData constructions and the two string reads. I am not touching the surrounding control flow. The refresh branch, the clone, and the pre-replacement ordering noted in the comment all stay as they are. The comment that talks about an empty or missing pivot name no longer describes the check accurately, so it probably deserves rewording. Edge case: a builder with no DefaultMdx must still swap the builder and data source without running a query. A test should step through history and assert that PivotData and the executed query carry the builder's DefaultMdx.